The e-invoice sending code misbehaves in several ways. A customer with an empty alias passes the mailbox check as though it matched, because every mailbox seems to contain it. The discount rate is wrong when the document unit differs from the base unit. A series setting without a dash crashes the send. Sending a despatch note moves the terminal's e-invoice counter. Resending a document that already has a saved printed number gets a new number and moves the counters again. Each of these needs fixing so that numbering and line data stay correct.

Start with the mailbox check. When the customer has no alias the code sets `customer.Alias` to an empty string. The second test, `postaKutulari.Where(r => ... || r.Contains(customer.Alias))`, then matches every mailbox, because any string contains the empty string. So the "no matching mailbox" branch, the one that looks at `taxInfoAliasCodesCount`, can never run for such a customer. The fix is to make the substring match apply only when the alias is not empty. The exact-match and the literal "e-FATURA"/"e-ARŞİV" tests stay as they are.

The discount rate divides `Iskonto_Tutar` by the line's gross value. When the discount includes VAT, the gross is `Orj_Fiyat_VergiDahil * Ana_Miktar`, and I keep that. When it does not, the code multiplies `Orj_Fiyat` by `Ana_Miktar` as well. That is probably the wrong quantity: the net price looks like it is per document unit, so it should be multiplied by `Evrak_Miktar`. When the two units differ, the percentage comes out scaled by the conversion factor. I change only the non-VAT branch. I should check that `Orj_Fiyat` really is per document unit, because that premise decides whether this is right. A test should cover a line whose document unit differs from its base unit and assert the expected percentage for each value of `IskontoKDVDahil`.

Every place that reads the counter splits a series setting such as `eArsivSeri`, `eMustahsilSeri`, `eFaturaSeri` or `eIrsaliyeSeri` on '-' and then reads `seri[1]` straight away. If the setting has no dash, or is empty, that index throws. Nothing catches it, so the send fails even after the document has been committed. Checking `seri.Length > 1` before the `TryParse` fits the existing comments, which say an unparsable part leaves the counter unchanged. A missing part should behave the same way. I add the guard to all four counter blocks, including the one that also compares `seri[0]` with the prefix of `FaturaNo`.

In the printed e-invoice branches, `isIrsaliye` selects the despatch series. But the terminal-based path always writes the result into `terminal.eFaturaSeriSira`. So sending a despatch note overwrites the terminal's e-invoice counter with a despatch-series number. I add `isIrsaliye == false` to the terminal condition in both places, so the terminal counter is never touched for a despatch note. What a despatch note should do to the counters in the terminal case still needs a look. The else path in that block probably updates the global despatch counter, but I should read it rather than assume.

For documents that already carry a saved printed number, I use the `isUsePrintedInvoice` flag. I need to confirm that it is set earlier in the method for exactly this case. When it is set, `phno` becomes `invoice.Header.FaturaNo` as it is, and the rebuild from the prefix, `CalismaYili` and `GetInvoiceNo` is skipped. The paper and printed e-invoice counter blocks after `CommitChanges` are skipped too, so a resend neither renumbers the document nor advances a series. I put the flag in the conditions instead of returning early, because the commit and any later bookkeeping must still run.

Tests should cover these cases. An empty alias should reach the no-mailbox branch. A dashless series should leave counters unchanged without an exception. A terminal-based despatch note should leave `eFaturaSeriSira` unchanged. A document sent with the flag set should keep its `FaturaNo` and leave all counters where they were.